The own-account transfer journey tests already drive the maker through log-on and the transfer menu, and they drive the checker as far as approving an instruction. There is no test yet for two other jobs. One is that the transfer menu opens the right page for each domestic transfer kind. The other is that a checker can open a waiting own-account instruction, see its details and history, and leave it unapproved. I want these covered in a separate test class. That class should reuse the existing steps for setting up the maker, opening the menu and reaching the checker's view, not copy them.

Today OwnAccountTransferJourneyTests keeps Maker and OpenFromTransferList private. Maker logs on and fetches the balances. OpenFromTransferList pushes the transfer list and taps an item by name. CheckerApproves does the whole checker path in one go. It logs on as checker01, opens the approvals page, turns on the others' instructions toggle and finds the row whose bundle entry matches the instruction id. It then long-presses that row and approves with the OTP. A new test class for job 4.1 (each domestic kind's page) and job 9.3 (the checker viewing an own-account instruction) needs the same setup. It cannot reach these helpers, and CheckerApproves cannot stop before it approves.

I'll make Maker and OpenFromTransferList internal. The new class can then pull them in with a using static and not copy the log-on and menu steps. For the checker, I'll split CheckerApproves in two. CheckerOpens does everything up to finding the row and returns the MaintainAuthorization page, its MaintainAuthorizationViewModel and the AuthorisationIntructionModel row. CheckerApproves calls it and keeps the long-press and OTP steps, so the existing approval tests behave as before. Returning a tuple lets a caller single-tap the row through the view model, and the page is there if a caller needs it. I could have given CheckerApproves an "approve or not" flag instead. That would mix two journeys in one method, and it would still give back nothing the view test can assert on.

CheckerApproves becomes private because only this class needs it. CheckerOpens is internal. Its row lookup keeps the same rule as before: match SelectedMenu against field 1547 and the instruction id against 1439. First still throws if nothing matches, which is what I want when the instruction is missing.

The new tests should check a few things. The menu items "InterAccount", "SameBank" and "Domestic" open TransferBetweenYourAccount, Payment and TransferLocalBank. A freshly created inter-account instruction, tapped once by the checker, opens InterAccountTransferView with the source account, receiver, purpose and amount that were sent. Because the instruction is still waiting, there are three action buttons. Finally, the history button opens InstructionAuthorisationHistory and it shows "Created".